Three local variables in the Mech class have names that say nothing about what they hold, which makes the code harder to read and maintain. The hip motion part in the fallen/get-up animation handling is called `login`. The cached model JSON in the model-loading code is called `kall`. The torso's ZNodeInstance lookup is called `aa`. Anyone reading these sections has to trace each variable back to learn what it is. Please give these locals descriptive names. Behaviour must stay exactly the same: same animations, same loaded models, same collider sizing.

There are three spots to touch. In the Fallen/GetUp branch, the loop over `motion.parts` strips the last frame from each part and keeps the one named "hip" in a local called `login`. Later, for the "getupf" custom animation, that local supplies the last frame's translation minus `hipStandPosition` for `getupForwardOffset`. In the model-loading code, `kall` holds the JSON returned by `JsonZmesh.FromID`. On a cache miss it is parsed from `rawMechModelData` and registered, then passed to `Main.LoadIndObject3D`. In the torso setup, `aa` holds the torso's `ZNodeInstance` and is only used for a null check.

The plan is a pure rename: `login` to `hip`, `kall` to `modelJson`, `aa` to `torsoNodeInstance`. Each name matches what the variable holds: the motion part named "hip", the model's JSON node, and the torso polygons' node instance. The rename is safe because these are method locals. I still need to confirm there is no other local or field named `hip` or `modelJson` in the same method scope, since that would shadow or conflict and fail to compile.

The torso block calls `GetComponent<ZNodeInstance>()` twice more after the null check instead of using the stored local. Reusing the local would be tidier, but I'm leaving that as is to keep the change strictly to names with no behavioural effect. Nothing outside this file should depend on these locals. Since the change is meant to have no effect, there is no new behaviour to test. The check is that the project compiles and that loading a mech still produces the same model, the same torso collider size and center, and the same `getupForwardOffset` for the forward get-up animation as before.